The test helpers have no shared way to get at what the plug-in remembers about a given Butler. Tests that need this state each reach through reflection into the private Butlers table in their own way, which is noisy and repeats the same code. New tests that set up or check pending actions on a Butler need one short, common way in.

The World helper class already has Table<T>, which reads one of Plugin's private static fields through reflection. SyncTests calls it inline with the full ConditionalWeakTable<ButlerEnemyAI, ButlerState> type name and the field name "Butlers". MurderTests seems to keep its own local State helper, probably built on the same lookup. I'll add World.State(ButlerEnemyAI) on top of Table, using GetOrCreateValue so that a fresh Butler still gets an entry that tests can write into before anything runs. Then I'll replace the inline call in SyncTests and the local State calls in MurderTests, and drop the System.Runtime.CompilerServices using from MurderTests, since the helper file will now carry it.

Two of the new tests rely on this helper. In DoorTests and AfterKillTests they set ActionBody, ActionQuiet, ActionDoor and ActionKind on a Butler before the trap or the kill. The tests should check that a kill clears a pending body lock completely, and that a body lock which ends early does not stop the next trap from being announced.